The game tests walk through the puzzles but never check that a wrong action is refused or that a hint is not shown once its need is met. Coverage should include a wrong item combination and the boss's reaction after the coffee is delivered, so regressions in those paths are caught.

Today the coffee test presses each item on the Coffee Maker, then clicks Boss and ignores the output, checking only that the following Talk reaches scene: MailRoom. If the boss still answered with an "It wants" hint, the test would pass anyway. I want to assert that the text returned by Do("click Boss") does not contain "It wants". I am relying on Do returning the accumulated output, which the reworked pentagram step also depends on.

In the pentagram sequence, the googly eye currently goes straight from press Googly Eye 1 to press Mannequin. I want to try a wrong order first: click Googly Eye 1, press Mannequin, press Googly Eye 1, and assert that "One-Eyed Doll" does not appear. Then the normal sequence runs from press Googly Eye 1 onward. Whether that earlier state carries over cleanly still needs a look, since the later pentagram sprite assertion depends on it.